When the ending fade-out is still running and the result scene starts the cinematic music, the fade keeps going and pulls the cinematic track down instead of letting it play at full volume. The cinematic music should play at full volume even if a fade-out was in progress.

SetEnding sets m_isEnding and starts EndingRoutine, but it throws away the coroutine handle. PlayOurtoCinematicMusic clears m_isEnding and sets the volume to 1.0, but nothing stops the running fade. The routine probably keeps lowering m_audioSource.volume on later frames, so the cinematic track fades out too. Clearing the flag alone does not fix this, because the routine is already past its start. I will keep the handle from StartCoroutine in a new field and call StopCoroutine on it in PlayOurtoCinematicMusic before the clip starts. A null check covers the case where SetEnding was never called.

The test in JobTests already loads scene 2 with GameSeconds at 3725 and checks the time text. I will call SetEnding on the SoundSystem instance first, so the fade is live when the scene starts. Then, after waiting 11, the screen should show "music Cinematic at 1" next to the 62 minutes 5 seconds line, which pins down that the fade no longer reaches the new track.